The incident table's remaining-time label breaks when a deadline is a day or more away. The countdown goes through a string round-trip that cannot read multi-day spans. The label should show total remaining hours and minutes for any future deadline, however distant.

When the deadline is later than timeNow, the current code turns the TimeSpan into a string and runs it through DateTime.Parse to pull out hours and minutes. Under one day the text is like "01:05:00", which parses as a time of day. At a day or more, TimeSpan.ToString gives "1.02:00:00", which this parse does not read as a time, so the label is wrong or the parse fails. The string round-trip is the cause. It is also fragile in general, because it depends on how the text happens to look.

I want to take the values from the TimeSpan directly. Using remain.Hours would drop whole days, so I use (int)remain.TotalHours to fold days into the hour count, and keep remain.Minutes for the minutes. I am deliberately keeping the current lack of zero padding, so 1:05:00 still shows "1:5". The branch where the deadline has passed, which shows "00:00", stays as it is. A test should pin down a span under a day, one of exactly a day, and one of several days, such as 26 hours showing "26:0".